The menu input code in musicOptionController, and in several other menu and map scripts, is hard to read. Every stick-threshold check casts a float axis value to double and compares it against long literals such as 0.800000011920929. A reader has to stop and work out that this only means 0.8. The checks should read as plain float comparisons, so the thresholds are obvious at a glance and easy to adjust. The menus must behave exactly as they do now: the same dead zones, the same cooldown timing, and the same volume and mute steps.

In musicOptionController's update logic, each comparison widens a float to double before testing it. This applies to curCooldown against 0.0, to Keys.GetAxisPressed("Horizontal") against ±0.800000011920929 for volume steps, and to Keys.GetAxisRaw on both axes for the mute toggle and row changes. That odd literal is just the double value of 0.8f. Converting a float to a double is exact, so comparing a widened float against it gives the same answer as comparing the float against 0.8f. I can write these as float comparisons (`> 0.8f`, `< -0.8f`, `<= 0f`) without moving any threshold. The 0.1f cooldown and the branch structure stay untouched.

The other option is to pull 0.8 out into a named dead-zone field. The same threshold also shows up in controlMenuMenuFlowManager, and moveListPauseMenu uses 0.1. Still, a shared constant is a design decision of its own. Here I only want to remove the noise while keeping every value visible and local. The same cleanup goes into the sibling scripts. That means the flow manager's four direction checks, moveListPauseMenu's scroll threshold and its clamp against maxOffset and minOffset, and newMapCloud's speed and distance checks. I also drop the redundant `(object)` casts on yield returns and on LeanTween setOnUpdate arguments. None of these casts affect which overload gets called.

A test should pin the boundaries. An axis value of exactly 0.8f must still fail the strict `>` check, and -0.8f must fail `<`. A curCooldown of exactly 0 must still allow input. Volume steps and mute toggles should fire once per cooldown period, as they do now.